Drawing grid cell text leaks GDI+ objects. Every paint allocates a font, a brush and a string format that are never released, so long-running or heavily repainted grids pile up handles. These should be released promptly, here and in related grid code.

The draw routine builds a FontStyle from the cell's CGXFont flags. It then calls g.DrawString with a new Font and a new SolidBrush created inline. Neither is disposed, and neither is the stringFormat, which is probably built earlier in the method. On every repaint these objects wait for the finalizer, and in a busy grid that can exhaust GDI handles.

I'll hoist the font and the brush into using blocks around DrawString, so nothing else about the drawing changes. After that I'll dispose stringFormat explicitly. I still need to confirm that stringFormat is created locally and is not a shared instance such as StringFormat.GenericDefault, because disposing a shared one would break later draws.

The same clean-up belongs elsewhere. The print preview dialog should be disposed after ShowDialog returns. A test should pin down that grid properties still read their defaults after disposal.